In the round tests, the food-eating test and the virus-contact test each repeat the same two-step setup by hand: zero a drifting object's velocity, then move it onto the player cell so they touch on the next frame. This duplication makes the tests noisier and easy to get out of step. The setup should be written once and shared, and the tests should keep behaving exactly as they do now.

Right now, after `Run("wait ...")`, the food test grabs the first `FoodScript` and the virus test grabs the first `VirusScript`. Each sets `rigidbody.velocity` to `Vector3.zero` and copies `cell.transform.position` into the object's `transform.position`, so the collision lands on the next `wait`. The two places do the same thing and only the object differs. If one copy ever changes, for example to also clear angular velocity or to place with an offset, the other would fall behind without anyone noticing.

I'll pull this into a private static helper in `RoundTests` that takes the moving body and the cell. Typing both parameters as `Component` works because `FoodScript`, `VirusScript` and `PlayerScript` are all components. The old `component.rigidbody` and `transform` shortcuts are still enough, so I don't need generics or a shared script base class. Moving it into `GameTest` would be too broad while only this class uses it. The order of operations stays the same: velocity first, then position. In the virus test, `cell.Energy = 0.2f` still runs after the move. There's no new behaviour to pin down. The existing assertions, the FoodHit sound and energy transfer, and the virus position and colour match with unchanged energy, must still pass exactly as before.